The logger has a LogToDebug setting, but it does nothing: no entries reach debug output. A failure while flushing or closing the log file, such as a full disk, also seems to stop later logging. Both should work so that entries keep flowing.

Today the worker loop stamps each entry with the zero-padded entryCount. It then writes the entry to Trace when LogToTrace is set and to the file. LogToDebug is never read, so anyone relying on it gets nothing. At the end of each pass the code calls Flush and Close on oStreamWriter with no guard. If the disk is full, Flush throws. That exception probably escapes the worker and ends it, so later entries never get out, even to Trace. I'll add a LogToDebug check that calls Debug.WriteLine next to the Trace branch. I'll wrap Flush and Close in a try/catch that falls back to Dispose, itself guarded, so the file handle is still released and the loop goes on to clear logEntries.

I'd rather contain the failure at the close than drop file output altogether. The next batch reopens the file anyway, because it is closed on each pass. The sibling logger has the same two problems and needs the same fix. A test should point a file logger at /dev/full through a symlink and write one line. Then it should switch on Trace and check that a later line still arrives. It should also check that a default logger's line shows up, which probably depends on LogToDebug defaulting to true, worth confirming.